The Big Two table (game 14) lets a player sit down and buy in, but nothing happens after that. The room never reacts to the game itself: no hand appears when cards are dealt, other players' plays and passes are not reflected, my played cards stay in my hand, and no result page opens at the end of a hand. The play and pass buttons do nothing. I want a seated player to see their dealt hand sorted, see each seat's card count, and be able to play a valid combination or pass. At the end of the hand, the result screen should appear.

Right now UIGame14Root only registers for CMD_ROOM_INTERACTIVE in Awake and unregisters it in OnDestroy. It has no handler for the game's own messages, so the deal, each chair's play or pass, and the result all arrive and are ignored. The play and pass buttons have no listeners. The room can seat a player, but no game can actually be played from the client.

The server talks to this game through game messages keyed by game id "14" and a subcommand: 1 for the deal, 2 for a play or pass, and 4 for the result. On the sending side, 2 is my play and 3 is my pass. I'll register one handler, OnGameMessage, for each incoming subcommand through Network.byx, and remove it with Network.byy; those names are unclear, but they are the per-game registration pair. I'll keep the subcommands in one static array so that Awake and OnDestroy loop over the same list and cannot drift apart. A single handler that switches on head.subcmd keeps the parsing in one place. Each case deserializes privatedata with JsonUtility into the new Big2Proto classes, and an empty or missing body is ignored.

For the deal, I record deal.chair as mCurSitNum and reset what must be beaten to nothing, which is an empty mLastCards and cardType.zero, since I may lead. I hand the cards to CardDataManager's ReceiveCard and then ListSort. Every seat starts with the same count, so I set each player's card number to the hand's length. For a play, I store lastCards and lastType as the new bar to beat. Only when the chair is mine and playCardList is non-empty do I call OutCard, because a pass arrives with an empty list. I then update the matching seat's status through SetChairStatus by comparing selfSit to the chair. For the result, I open S_GAME14_RESULT and pass in the player list, the room body, the last round's winner and the jackpot id. The init signature on UIGame14Result still needs a look.

For playing, I'd rather reuse CardDataManager's comparison than write Big Two rules a second time here. PlayCards runs CheckOutCard against mLastType and mLastCards and sends nothing unless isOutOfLastCard holds and a selection exists. The tricky part is the card encoding. The client holds cards with the suit in the hundreds and the face in the remainder, while the server uses suit offsets. Per SwitchReceiveData, client suits 1, 3, 2, 4 come from 0, 16, 32, 48. So I map each card back as value % 100 plus the entry of {0, 0, 32, 16, 48} at the suit index. Getting that swapped would send the wrong suits without any error. The card type goes along as handCType. Pass simply sends subcommand 3 with an empty JSON object.

Beyond this class, the prefab needs mPlayBtn, mPassBtn and mCardDataManager assigned. Otherwise the AddListener calls in Awake will throw. The Big2Proto message classes must exist with matching field names, because JsonUtility binds by name.

A test should seat the player at chair 2 in a Big Two room, buy in, and wait until CardDataManager holds 13 cards. It should then check three things: mCurSitNum is 2, the 13 shown cards are distinct with valid faces and appear in Big Two rank order (3 low through 2, suits ranked 0, 32, 16, 48), and every seat reports 13 cards. Plays, passes and the result page deserve their own tests later.